The legend in the creep movement plot tab is hard to read. Each label is placed a little to the right of its sample line, but it is centred on that point, so the text runs back over the line and marker it describes. It should begin just right of the marker and be centred vertically on it, as the average dial gauge legend in the test data tab already is. The shared sphere-drawing helper now also takes an extra argument, so this tab's point markers must pass it the same way the other plot tabs do, or the tab will not build.

Today this tab draws its plot points and legend markers through `Pkg.DrawSphere` with five arguments: the reused object, the parent transform, a position, `radius` and the colour `c1`. It reuses the objects in `linePnts` by the index `curPnt` and appends `null` when the list runs out. Legend labels are built with `new RText3D( axes.gameObject, pos2 + V3.XAxis * 0.1f, title, textSize )` and no anchor. The label is nudged 0.1 along X from the end of the legend line but then laid out around that point, so half of it falls back over the marker.

There are two causes. For the labels, the constructor's default anchor does not fit a point that is meant to be the text's left edge. The test data tab already passes `TextAnchor.MiddleLeft` for its "Avg Dial gauge" legend at `p4 + V3.XAxis * 0.1f`, which is the same offset, and that reads correctly. I will do the same at both legend sites here: the labelled-row branch and the branch that builds the legend after the points. MiddleLeft keeps the label centred vertically on the marker row while it grows to the right. I could instead enlarge the 0.1 offset, but the label's width depends on the title, so no fixed offset would clear every title.

For the markers, the drawing helpers take one more trailing argument across the project. The other plot tabs pass 10 for sphere markers and 0 for lines. I will pass 10 at every `DrawSphere` call in this tab: the legend midpoint markers, the `nextPos` marker, the `prevPnt` and `pnt` data points, and the second-gauge branch. That keeps the points looking the same as in the test data plot. I am matching that convention and not giving this tab its own value, because the two plots sit side by side. I have not pinned down exactly what the 10 controls, so I should check the helper's definition before I rely on it. Any `DrawLine` calls elsewhere in this tab probably need the matching 0, and I still need to look for them.

The indexing logic stays as it is. The reuse pattern, the `curPnt == linePnts.Count` growth check and the title lookup `titles[ t == 0 ? y : y - numLines ]` with its ", D1"/", D2" suffix all keep their current form. The only changes are the anchor argument and the extra sphere argument.

There are a few edge cases to check. With left anchoring, long titles now extend entirely to the right of `pos2`. If the legend sits near the right edge of the axes, labels could run past the plot area, so I should look at where `pos2` lands. Second-gauge entries share the same label position rule, so they shift the same way. Nothing changes in how many spheres are created, so the trimming of leftover `linePnts` should behave as before.

For testing, the tab has to compile against the new helper signatures first. Then, with both gauges enabled, I will check that every legend label starts just right of its marker without overlapping it, and that it is vertically centred on the marker row. The sphere markers should look the same as in the test data tab. Redrawing several times should not leave duplicate spheres or extra labels.